The startup test asserts that the try-count and wait-time boxes show fixed values, "3" and "200". The form fills them from the saved settings, so the test fails whenever the stored values differ. It should instead check that the form shows whatever settings are saved.

The startup check compares `txtNumberOfTry` and `txtWaitTime` against the literals "3" and "200". Those numbers are probably only the default settings. The form very likely fills these boxes from the saved settings, so any user.config on the test machine, or an earlier test that saved values, makes the assertion fail even though the form works as designed. What I want to pin down is that the boxes reflect the settings, not that the settings happen to equal the defaults.

So I compare against `Settings.Default.numberOfTray` and `Settings.Default.threadSleep` instead. `numberOfTray` compares directly with the text, so it is probably a string setting. `threadSleep` needs `ToString()`. Before writing that, I should confirm those types, and confirm that the form reads these exact keys when it starts. Forcing the settings back to their defaults before the run would also work, but it would wipe state that the test does not own. The other assertions stay as they are.